The strategy code no longer builds against the current CysaNix condition library. That library's condition-type enumeration now uses lowercase member names: indicator, cross, crosslevel, gridlevels, datetime and other. Our code still refers to the old capitalised names, and not even consistently: Indicator and Ind, CrossLevel and CrossLevels, Time, BlockDeals. Please bring every condition-type check in the strategy configuration, validation and evaluation code into line with the library's names. Loading, validating, pruning and evaluating conditions must keep working as before. Nothing else should change.

In this file the condition type drives several places. One builds the graph identifiers. GetUsedIndicators-style code collects UsedIndicator entries for each kind of condition. Another removes conditions that point at a deleted custom indicator, and another is the validity check for each signal type. The last one rotates curve indices on indicator, cross and crosslevel conditions. Every one of these branches compares a condition's CondType against a member of CysaNix.ConditionType by its old capitalised name: Indicator, Cross, CrossLevel, GridLevels and Time. The library now appears to expose lowercase names. The other strategy files are moving to indicator, cross, crosslevel, gridlevels, datetime and other, so these comparisons no longer resolve.

The cause is purely a naming mismatch, so the fix is a rename at each comparison site. Most names map directly: Indicator becomes indicator, Cross becomes cross, CrossLevel becomes crosslevel, and GridLevels becomes gridlevels. Time is the one that is not a case change. It becomes datetime, and I need to map it carefully in the validity check that inspects TimeParams. In the evaluation file, BlockDeals maps to other and CrossLevels maps to crosslevel. The condition-ID class also used Ind alongside Indicator, so two spellings were in circulation for the same concept. After the rename there is one spelling everywhere, which removes that ambiguity.

I could instead add a local set of constants or extension aliases that keep the old names and forward to the new members. That would shrink the edit, but it duplicates the library's vocabulary and hides which enum member a branch really tests. It would also keep the Ind/Indicator split alive. The library is the source of truth, so I prefer to reference its names directly and accept a mechanical edit across files.

The logic around each comparison must stay exactly as it is. The period arithmetic matters most. Crosslevel conditions request CandleIndex + 3. Gridlevels conditions request the larger of NumCandles and CandleIndex + 3. The first cross line requests Candle1Index + 3 and the second requests Candle2Index + 2. The removal predicate must still match indicator, crosslevel and cross conditions whose custom indicator ID equals the deleted one. It does not check gridlevels, and I leave that untouched. The validity loop must still reach the datetime branch for TimeParams and not fall through. I will also check whether the enum value is persisted by name anywhere, for example in saved strategy configs. If it is, old files carrying "Indicator" or "Time" may no longer load, and that needs a look before release.

Beyond this file, the condition-ID class needs the same rename in its default constructor, its params-matching constructor and CreateInstance. The signal evaluation loop needs it too, and that loop is where BlockDeals becomes other. Any remaining references elsewhere in the project should surface as compile errors once the library is updated, so a full build is the first check.

A test should pin down behaviour, not names. It should build one condition of each type and confirm that each type's params are picked up under its new enum member. Then it should confirm that the used-indicator list contains the expected periods for crosslevel, gridlevels and both cross lines. Deleting a custom indicator must drop the indicator, crosslevel and cross conditions that reference it. A datetime condition must pass validation at both inclusive bounds, and an other condition must still be evaluated with its placeholder argument.